The paper-font test in UsbApp.Tests changes the font combo box's selection without giving it focus. A real user would have focused it first. The form's font-change handling probably depends on focus, so the test should act like a user. Then its assertions on the saved PaperTab row actually check the save path.

Right now the test fills the dataGridPaper cells and fires dataGridPaper_CellMouseClick for row 5. It then sets SelectedIndex on cboPaperFont to 4 on the UI thread. After that it reads PaperTab and expects row 5's Size to equal paper_font_group[0][4] and its Memo to be "Thank you". A real user focuses the combo box before picking a value. If the form's selection handler checks for focus, which is common so that changes made by code are ignored, then setting the index on an unfocused control probably never reaches the code that writes to PaperTab. I still need to check the handler to confirm this.

The least intrusive fix is to fetch the combo box through Ui.Field and call Focus() on it before setting SelectedIndex. Both calls go in the same Ui.Run block, so they happen in order on the UI thread. I'd rather do this than call the handler directly through Ui.Call, because this way the real event path is exercised. The existing assertions already cover the outcome, including that row 0's Memo stays "欢迎光临".